When a G1-formatted tag sits on the tag writer, the writer does not report it as a found master tag. The state falls through to NoTagFound. The screen only reads and writes while the writer reports a G1 tag, so users cannot work with these tags. A G1 tag on the writer should be reported as found.

Two places in the writer decide whether a master tag is present, and both compare the tag type against G1TagType.Master. The first is OnRfidTagFound, which raises the MasterTagFound state change. The second is the state computation, which otherwise falls through to NoTagFound. Tag discovery classifies these tags as G1TagType.G1Tag, so neither check matches. OnRfidTagFound raises nothing, and the computed state stays NoTagFound. Probably nothing produces the Master type for real tags any more, so I'll compare against G1Tag in both places. I'll keep the existing MasterTagFound state and note in the doc comment that "master" here means G1-formatted. I won't rename states the screen depends on.

Both checks must change together. If only one did, the event and the polled state would disagree. The combination-tag branch and the fall-through for unrecognised types stay as they are. The test should place a G1 tag, run PerformBoxAndTagDiscovery, and assert that GetDeviceState reports TransponderFoundG1, the state the screen waits for. How that state relates to MasterTagFound still needs a look. A write should then succeed.